The field that holds the loaded converter profile XML is named `xdd`, which says nothing about what it contains. Rename it so that the profile-loading code explains itself and is easier to maintain. Behavior must not change at all.

The class keeps a private XmlDocument field called `xdd`. It sits next to `currentProfile`, `pdfaToTif` and `tiffToCaddy`. During conversion the code builds `profilePath` from `ConverterProfile.profilesFolder` and `defaultProfile`, loads the file into `xdd`, and passes its `DocumentElement` to `currentProfile.LoadXML`. Nothing about the name `xdd` says that it holds the profile file, and it reads differently from the descriptive names around it. I'll rename it to `profileDocument` so that the load and parse calls read plainly.

This is a pure rename. The field is still created once and reused, and the comment about a missing or malformed file throwing before the try block still applies. I'm not changing the load logic or making the document a local. The field is private, so only this class can reference it. I still need to search the file for any other `xdd` uses beyond the two in the load sequence, or the build breaks. No new test is needed. Existing conversion runs should behave the same, including logging the CONVERTER_PROFILE line.